A conflict built from a criterion still reports its state as "warned" or "conflicted". It should report whether the duplicate has been decided: approved duplicates count as decided, and every other write action counts as undecided. This lets callers tell settled conflicts from open ones. The file should also keep compiling under newer C# versions.

The constructor that takes a criterion first checks that the current ObjectWriteScope matches the criterion's object type and stores criterion.Id. It then overrides the Any status set by the chained constructor. Today it maps WriteAction.ApprovedDuplicate to ConflictStatus.Warned and every other action to ConflictStatus.Conflicted. What callers need is a decided/undecided distinction, so the mapping becomes Decided for ApprovedDuplicate and UnDecided otherwise. I could keep the old values and translate at each consumer instead, but this constructor is the single place where the status is derived, so fixing it here is cleaner. Any remaining code that compares against Warned or Conflicted still needs a look, because those comparisons would silently stop matching.

Separately, the getter that joins m_ConflictedFields uses a loop variable named field. Inside a property accessor, newer C# treats field as a contextual keyword for the backing field, so I escape it as @field. The behaviour stays the same: the getter returns null when there is no list, and otherwise joins the names with commas and no trailing separator. Tests should cover three things. An ApprovedDuplicate criterion should yield Decided. Any other action should yield UnDecided, not Any. The joined string for fields A and B should be "A,B".